The C2C DnD key on the button board never appears for click-to-call users. It stays an empty, inert key because its product check looks for the HootNHowl dial-tone product rather than the click-to-call one. Users on the ClickToCall product should see the C2C DnD key drawn and working. Any other product should still get an empty key that ignores presses.

Today ButtonBoardC2CDndButton compares General.DialToneProduct against DialPlanProduct.HootNHowl in two places, Refresh and OnButtonPressed. The label "C2C" is set before that branch. The comment on OnButtonPressed says the two checks must match so that a key drawn as empty also acts as empty. Since this is a C2C key, the product it belongs to is ClickToCall. The sibling C2C buttons need the same correction: the conference, mute and privacy keys each test HootNHowl in the same way. The wider service code also appears to be moving to ClickToCall, which suggests the enum is being aligned across the board.

I will swap both comparisons to ClickToCall and update the class summary to match. Changing only one of them would break the promise that drawing and behaviour agree. The unregistered branch, with its black key, grey border and fixed label, keeps its logic. I still need to check that DialPlanProduct defines ClickToCall and whether HootNHowl is referenced anywhere else. A test should set the product to ClickToCall and confirm that Refresh draws the DnD key and that a press reaches mode.OnC2CDndPressed. It should also confirm that any other product leaves the key empty and does not forward the press.